Several static helpers in PropRuleHelpers, among them ToDeal, GetDailyPnl and GetAggregateCapital, can only be called as plain static calls with the subject passed as the first argument. That makes call sites wordy and out of step with the similar helper classes. Callers should instead be able to call them directly on an execution, a deal sequence or a config sequence, with no change in behaviour.

Today ToDeal takes an ExecutionDto and returns a PropDealDto, or null when the execution is incomplete. GetDailyPnl groups deals into per-day P/L in a given zone from an optional start date. GetAggregateCapital sums InitialCapital over the enabled configs of one firm. All three are static methods on a static class, so callers have to write PropRuleHelpers.ToDeal(execution). The same pattern is being converted across the other helper classes in this pass, such as TradeJournalHelpers, EconomicHistoryHelpers and PropGuardHelpers. The cleanest fix is to put `this` on the first parameter so each one becomes an extension method. I am not adding new wrapper methods.

Existing static calls still compile, so call sites can move over gradually or stay as they are. I still need to check for name clashes. Another extension named ToDeal or GetDailyPnl on the same receiver type, or an instance method with the same signature, could take precedence or make calls ambiguous. The bodies stay the same. Tests should pin down that both the extension and the static form give identical results, including the null result for an execution with no Time.